The HC smoothing in SmoothFilter ignores alpha. The correction term blends sv with itself, so every alpha setting gives the same result and the second reference position set, pv, is never used. A vertex that belongs to no triangle also needs handling, since it has no neighbours to average. The filter should honour alpha and leave such vertices at their laplacian value.

The first loop computes b[i] as vertices[i] minus a blend, alpha times sv[i] plus (1 − alpha) times the same sv[i]. The two weights always add to one, so the term reduces to sv[i], alpha has no effect, and pv is never read there. The intended blend is alpha times sv plus (1 − alpha) times pv, in line with the usual HC correction. I am changing only the second factor on each axis and leaving the rest of the expression as it is.

The second loop gets each vertex's neighbours from MeshUtils.findAdjacentNeighborIndexes and sums their b values. A vertex with no triangles returns an empty list, and averaging an empty sum probably yields NaN, which would then spread into the mesh. I will skip such a vertex early so it keeps its laplacian value. A test should check that different alpha values give different outputs whenever sv and pv differ. It should also check that a mesh with an unreferenced vertex comes out free of NaN, with that vertex left at its laplacian position.